The radio wrapper reports success when it shouldn't. TuneFreq hands back the frequency it was asked for even when the driver refuses the tune, such as after shutdown or for an out-of-range value, so callers can't tell a failed tune from a good one. ResumeRadio called while muted leaves the tuner closed yet still returns true. Refused tunes should give -1. Resume should reopen the tuner whether or not it is muted, keep it muted, and report whether it actually reopened.

Right now TuneFreq passes Freq through Convert.ToUInt32 to pl_FMTune, drops that call's result, sleeps 50 ms and returns Freq unchanged. The tests even pin this down: after ShutdownRadio, TuneFreq(101700) returns 101700 though GetStation shows the tuner never moved. ResumeRadio deinitialises and then calls pl_radio_init only when not muted, and it always returns true. A muted resume therefore leaves radio_opened false, and later tunes quietly go nowhere. I'll keep pl_FMTune's bool and return Freq only when it is true, otherwise -1. I'll leave the sleep and the negative-frequency overflow as they are. In ResumeRadio I'll always call pl_radio_init and store the result in radio_opened. If muted is set, I'll reapply pl_SetMute(true), because the freshly opened tuner probably doesn't remember the mute. Then I'll return radio_opened. Mute state is not folded into the return value, since it means "reopened or not".

The tests change to match. P1 expects -1 after shutdown. P4 expects -1 for 120000 while GetStation stays at 99000. The muted-resume test becomes P7: mute, standby, resume returns true, unmute, then tune 104300. That tune should succeed and show up in GetStation. The device log, filtered past pl_radio_deinit, should read init, SetMute 1, SetMute 0, FMTune 104300. Callers elsewhere that compare TuneFreq's result to the requested frequency probably still need a look.